The `Status` class in the FTP server namespace has unclear internal names. There is a field called `errt` that holds the unmanaged error-reply struct, a cleanup method called `jv`, and a dispose parameter called `A_0`. This makes the code hard to read and maintain. Rename them to descriptive names. Behavior must not change, and the public `Reserved()` accessor must keep its name and return the same pointer.

Right now the constructor allocates an `_ftp_error_return` through `Module1.@new`, stores it in `errt`, and fills in `code` and `text`, with `text` converted by `Module1.cs`. `jv` frees the text by reading the `sbyte*` at `IntPtr.Size` past the start of the struct. It then deletes the struct and nulls the field. `Dispose(bool)` calls `jv` only when its flag is true and the pointer is non-null. None of these names says what the thing does. I'm renaming the field to `_reply`, the method to `FreeReply`, and the parameter to `disposing`, which is the usual dispose-pattern name.

This is a rename only. I'll leave the pointer-offset read in the free routine as it is rather than switching it to `_reply->text`. That would be a separate behavioral edit, and I want the layout assumption to stay untouched here. `Reserved()` keeps its public name because callers may depend on it; only its body changes to the new field. The field, method and parameter names aren't public, so nothing outside the class should need edits, though I'll grep to confirm. A test should check that `Reserved()` returns the struct with the given code and text, and that disposing frees it once without failing on a second call.